In the blog entity code, two methods use the same generic local name `num` for unrelated values. In the paging routine it holds how many ids to take for the current page. In `Count` it holds the result of the COUNT query. Give each variable a name that says what it holds, so the code is easier to read. Behaviour must not change.

In the paging method, `num` starts as `pageSize`. When `pageIndex * pageSize` exceeds `pageCount`, it is recomputed as the remainder for the last page. It is then passed as the length argument to `ids.GetRange`. So it is really the number of rows on the current page, and I'll call it `rows`. In `Count`, `num` starts at 0, is set from `int.Parse` of the first column of the `SELECT COUNT(*)` reader, and is returned. There I'll call it `count`, which matches the method name.

This is a pure rename of locals. Every read and write in each method has to be updated together, or the build fails. The arithmetic, the `GetRange` offset, the string parsing and the exception wrapping with "Entity.Blogs,Count" all stay exactly as they are. Neither name appears outside its method, so nothing else needs changing. I'm not touching the paging edge cases here, such as an exact multiple of `pageSize` on the last page. Existing paging and count tests should pass unchanged. A quick check that the last-page row count and the `Count` result are the same as before is enough.